The "Reset page" action in the config panel misses some toggles. On the General page it leaves tilted placement untouched, and on the Appearance page it leaves weather sounds untouched. After pressing Reset page and confirming, every toggle that page draws should go back to its default. Otherwise players can't trust the reset to undo their changes.

Each config page has a hand-written array of the entries it resets. The General array lists player, object and creature traversal, the vanilla recipe and portal rendering, but it leaves out PortalManagerConfig.AllowTiltedPlacement. The Appearance array lists atmosphere, climate spread, transition effects, the two impression glows and atmosphere density, but it leaves out the EnableWeatherSounds toggle that the atmosphere code now reads. The page draws those toggles, but the reset never touches them, so the lists have fallen out of step with what is on screen. The simplest fix is to add the two entries to their arrays, next to their neighbours. Deriving the lists from what the page draws would be more robust, but it would be a bigger change than this needs.

A test should open each of General and Appearance and record the page. It should then flip every On and Off button, check that the page has changed, and press Reset page and Confirm reset. The page should then match the fresh copy exactly, so any toggle missing from a reset list fails the test. Other pages probably deserve the same check.